The parser version string and the profile ids ("lithosharp-markdown/1", "commonmark/0.31.2", "velbenia-docs/2", "native-yaml/1") are written out as literals in many places. A comment says to "keep identical" by hand. The literals can drift apart, and a single stale copy would make link edits or profile checks fail without any warning. Each value should be defined once and every use should follow that one definition.

MdLinkEdits.ValidateAnalysis compares parserVersion against a hard-coded hash literal. The link-edit kind check matches profileId against three literal profile strings. MdFrontMatterScanResult and MdYamlDocument carry the same version literal, and comments in MdFrontMatterScanResult and MdParser say to keep them in sync. MdParser already has ParserVersion and YamlProfileId constants, so the version literal is plainly duplicated. If the parser version is bumped in MdParser but not here, every link edit returns SnapshotMismatch. So I'll point these checks at MdParser.ParserVersion. For the profile ids I'll use named constants on MdOptions (DefaultProfile, CommonMarkProfile, DocsProfile) that still need adding or confirming. Because they are const strings, they still work inside the `is not (... or ...)` pattern. Putting them in a static readonly field would not compile there.

The same cleanup reaches MarkdownParseOptions defaults, MarkdownParser's default options, MdDirectiveSyntax, the footnote IsEnabled check and MdYamlOptions.Hash. The "keep identical" comments can then go. The values must not change, because hashes and recorded profile ids depend on them. A test should pin the exact strings of the constants and confirm that a matching snapshot still validates.